The blackboard key classes build their keys from how static classes are nested, and nothing pins that down. Other code reads and writes under these exact strings, so a silent change to a full name, prefix, short name or set-method key would break lookups. I want tests that fix their current form.

The blackboard key types under Dralevio.Longinus.Common.Blackboard expose members such as FN, FP and CN, plus helpers such as GetSetMethodKey. These are probably derived from the chain of enclosing static classes, for example Local.Client.PnPWatcher.Logging or CtS.SiteRemote.Config.Files. Callers treat the strings as stable identifiers, so I want a test that spells out the expected values rather than recomputing them the way the implementation does.

I will add a fact to the existing test class, with a using for the Blackboard namespace. It should pin down four details. FN is the full dotted path with no trailing dot. FP is the prefix with a trailing dot, so "CtS.TorrentManager.". CN is only the last segment, "Logging". GetSetMethodKey("app") on Files gives "CtS.SiteRemote.Config.Files./m/app/SetMethod": the type's prefix, then the "/m/" part, the argument, and "/SetMethod". Using literal expected strings means a change to the separator or trailing-dot rules fails the test.